When a registrant is picked in the stub ballot add/edit dialog, the ballot stores the wrong registrant value. It should store the registrant's key, which the ballots page filters and fills by. The save confirmation and error messages also wrongly say "stub election" instead of ballot data.

The dialog's registrant-pick callback currently copies stubsRegistrantResponse.RegistrantId into model.RegistrantId. The ballot table's link to the registrant is being changed. It will no longer point to the registrant number as an alternate key. Instead it will point to the registrant's primary key, StubNorbeNorRegistrantId, and the registrant number becomes an ordinary, editable column. So the dialog has to pass the response's Id. Otherwise, editing a registrant number would break ballots, and lookups by key would not match. I should probably check that Id on the response really maps to StubNorbeNorRegistrantId. I also need to check whether any existing rows hold numbers rather than keys and need migrating.

While I'm in the save handler, I'll fix the snackbar text, which mentions "stub election" and has a stray space before the period. A test should pin down two things. First, picking a registrant stores its key. Second, a saved ballot still resolves to that registrant after its registrant number changes.